A custom hair tone sometimes lands under the wrong branch, Hats instead of Hair or the other way round. Which branch it gets seems to depend on whichever skin section happens to be checked last, even when that section belongs to a different hair tone. A hair tone should go under Hats when one of its own sections is a hat variant, and never because of another tone's sections. Separately, the "Sims*" packages in that directory should load with the loader's default behaviour.

Inside the `hat != null` branch I loop over the skin sections and clear `overrideIsHat` at the top of every pass. I set it when bit value 2 of "flags" is present. Because of the clearing, the value left after the loop comes from the last section examined and nothing earlier counts. Worse, the hat check runs before the test that skips sections whose `newProxyKey` is not `hairtone`. So a section that `continue`s away, one that is never attached under this tone, can still set or clear the flag. That flag then decides Hats versus Hair below.

My fix is to clear `overrideIsHat` once, before the loop, and record each section's hat bit in a local `sectionIsHat`. I copy it into `overrideIsHat` only inside the branch where the proxy key matches and `FindOrAddFamily(family, hat)` picks the parent. The flag then means "some section of this hair tone is a hat variant". It becomes sticky across that tone's sections, and foreign sections can no longer touch it. I can't just delete the per-section reset, because that would still let non-matching sections set it. The existing comment about `proxyKey` carrying over from an earlier file when there is no "proxy" property is a different issue, and I'm leaving it alone. I'll rewrite the loop comment so it describes the new meaning.

A test should build one tone with a hat section followed by a non-hat one and expect Hats. It should also build a tone with no hat sections of its own, next to another tone's hat section, and expect Hair.

Separately, in the directory scan I call `LoadToSpace` for "Sims*" files without the trailing `true`, so they get the default for that parameter. I still need to check what that parameter controls.